The store screen's layout code carries redundant noise: a cast to RectTransform on a value that `GetComponent<RectTransform>()` already returns with that type, repeated in three places. It makes the content-height logic harder to read and review. The aim is cleaner, equivalent code with no change to how the scroll view content is sized.

In StoreController, the content RectTransform of `parentScrollView` is fetched in three places: after sections update their showing IDs, after the settings menu, and in `OrientationChangedFromRotation`. Each time the result of `GetComponent<RectTransform>()` is explicitly cast to RectTransform. The generic call already returns that type, so the cast does nothing. It only suggests that some conversion is happening when none is. The `sizeDelta` assignment that follows, using `Mathf.Abs(dynamicContentHeight) + padding`, is correct and stays as it is.

I am dropping the cast at all three sites rather than pulling the lookup into a shared helper. The cleanup is meant to be purely mechanical, and changing structure here would widen what reviewers have to check. The related cleanups elsewhere follow the same rule: redundant float casts, duplicate pattern-match locals in StoreManager, and temporaries that are returned immediately in StoreCategoryController. None of these should change behaviour. For example, `packsPerContainerCell` still divides a float, so the ceiling result is unchanged. No new test is needed beyond checking that content height and footer behave the same after a rotation.